A trigger consideration built from a serialized asset takes its not-triggered score from the wrong field. The inspector labels score1 as the not-triggered score, but the value a designer enters there is ignored. Trigger considerations should honour score1 and score2 exactly as the inspector labels them.

When the asset is converted, the code switches on AIUtil.GetParameterType. For ECSParameterValueType.Trigger it builds a UtilityDescTriggerConsideration with notTriggeredScore taken from cObject.missingScore and triggeredScore from cObject.score2. The comment there says the inspector hides missingScore for triggers, so designers cannot reach the field that is actually read. The value they type into score1 has no effect. The inspector is the contract designers work against, so the conversion has to match it. The fix is to read cObject.score1 for notTriggeredScore and leave triggeredScore on score2. I will also rewrite the comment so it no longer describes the old reuse.

The Float branch still uses missingScore as the value for a missing parameter, and I am leaving it alone. It probably is not affected, but any other branch that reads missingScore still needs a look to confirm the inspector shows that field for it. Existing trigger assets that happened to rely on missingScore will change behaviour, so their score1 values should be checked. A test should build an asset with distinct score1, score2 and missingScore values on a trigger parameter. It should bake it onto an entity and assert that the not-triggered score equals score1 and the triggered score equals score2.